EnumRegSubKeys and EnumRegNames contain the same code: it opens the key read-only, reads a list of names and passes back the result and return code. The only difference is whether it reads subkey names or value names. The two copies should be merged so later changes to that flow are made once, with no change in behaviour for callers.

Both public methods do the same thing. Each declares a local array, calls Run with the key and false, false, and inside the delegate fills the array from the RegistryKey. They then assign it to the ref parameter and return the ReturnCode from Run. The only difference is GetSubKeyNames versus GetValueNames. Having two copies means a fix to one, such as how a failed Run leaves the output, can easily be missed in the other.

I'll add a private static helper that takes the ref output, the key path and a Func<RegistryKey, string[]> that picks the list. Both public methods become one-line calls that pass a lambda. A plain bool flag would also work, but a selector keeps the helper open to other name lists and avoids a branch. Making it static probably only works if Run is static too, which I need to confirm. The behaviour must stay exactly as it is now: when Run fails and the delegate never runs, the ref argument is still overwritten with null. A test should check that both methods return the right names for an existing key, and null plus the same non-success code for a missing one.